Loading an imported favourites list or scanning a folder into the library updates menu captions directly from the background worker thread. These are the "imported favs" count and the running song count on the clear-library item. Touching WinForms controls off the UI thread can throw cross-thread exceptions under the debugger and can misbehave at run time. All of these menu text updates should happen safely on the UI thread while the import and scan keep working as they do now.

In the import path, the code already marshals the grid binding, MenuStatus and GuiEnabled through Invoke with a MethodInvoker. It sets importedFavsToolStripMenuItem.Text just before that call, on the worker thread, and a comment admits this. The folder scan has the same problem in two places. Every so often, when the added-file counter cc hits a multiple of the random cuttoff, it rewrites clearLibraryCollectionToolStripMenuItem.Text with the current _collectionList.Count. At the end of the scan it sets that caption once more before returning true. Both writes read and write the control's Text from the background thread, which WinForms does not allow.

I'll move the imported-favs caption into the Invoke block that already exists, so it changes together with the grid. I'll wrap the two clear-library caption updates in their own Invoke calls. BeginInvoke would avoid blocking the scan, but Invoke keeps the caption in order with the count and matches what the file already does. The delegate reads _collectionList.Count when it runs, which is after the list has been added to, so the count is the same as before. The Substring on numSongIndex also runs on the UI thread now, which is right because it reads the control's Text. One edge case: if the form is closed while a scan is running, Invoke could throw, and that probably needs a look. A test should check that both captions show the right counts after an import and after a scan, with no cross-thread exception under the debugger.